The admin rights presenter no longer fits the current helpers for running background work and for laying out rights tables. The places that load status-change rights, dictionary rights and BPMS division rights, and the place that adds group users from Excel, still use the old way of building a background task. The BPMS division rights table is still configured through an old call on the visual schema. The presenter should work with the current helpers and behave as before: load each set of rights once, show the same progress messages, and re-apply the BPMS table layout on every call.

Today each handler builds a task with `new TaskBuilder(fn: ...)`, runs it through `RunInViewContext` with a Russian progress message, and then calls `View.AfterBackgroundOperationAsync`. For the BPMS divisions, the layout comes from `Model.BPMSDivisionsRightsVisualSchema.ConfigureTableByEntity(Model.BPMSDivisionsAccess, false)`. It runs whether or not the load just happened, as the comment notes. These two forms are what tie the presenter to the old APIs. The fix is to express the same operations through the current entry points. `TaskBuilder.FromAsync` takes the same async lambda, so everything after it (`RunInViewContext`, the messages, the null checks that guard each load) can stay exactly as it is.

For the table, I use the static `Svod.Utils.Structures.SvodEntityUtils.ConfigureTableByEntity(schema, access)` and do not keep an instance-style call on the schema. The schema and the entity are passed explicitly. The old call passed a `false` flag that the new signature does not take. Before relying on it, I still need to check that the helper's default behaviour matches what `false` meant. The sibling presenter in the same namespace makes the identical BPMS schema call, with a comment saying it relies on `BPMSDivisionsAccess` having been set earlier. It needs the same replacement, or the project will still carry the old form.

One edge case matters. The schema is re-applied even when no load ran, so if an earlier load left `BPMSDivisionsAccess` null, the helper receives null. That is unchanged, but worth remembering. The Excel import still passes `args.ObjectCodes` to the model unchanged. A test should pin down three things. First, each load runs only when its property is null. Second, the BPMS layout is applied on every call. Third, `AfterBackgroundOperationAsync` is still reached after each operation.